The rocket panel in the council room hard-codes the rocket economy. It has its own copy of the fuel needed for a launch (200000) and the daily launch cap (3). These figures decide the fuel text, the progress meter, the meter's spoken description and whether the launch button is enabled. If the shared economy rules change, the client drifts out of step. It would show wrong progress or enable launches the server refuses. The panel should always follow the shared contract values.

The rocket panel's refresh reads the current rocket snapshot and fills the fuel label via L.LoungeRocket_Fuel, passing a literal 3 as the daily limit. It sets the meter's Progress to Fuel divided by 200000.0, clamped to the range 0 to 1. It builds the accessibility description with 200000 as the target. It enables launch only when CanAct holds, Fuel is at least 200000L and Launched is below 3. That is four places where the same two numbers are repeated. They duplicate rules that belong to the shared contracts, so nothing keeps them aligned with the server.

I'll have all four use the economy constants in Alsatix.Contracts, CouncilEconomy.RocketFuel and CouncilEconomy.DailyRockets. I won't add local named constants in the page, because the problem is the separate copy, not the bare literal. Other panels of the same page are moving the same way. The spy, guess and crocodile player caps, the crocodile tooth count and the message length counter are also getting shared catalog values. The rocket should match. I need to check the constants' types. The progress division keeps the explicit double cast on Fuel, so integer division can't happen whatever RocketFuel's type is. The comparison with Fuel (a long) and the calls to the localization helpers must still compile. If RocketFuel is a long, LoungeRocket_FuelSpeech may need an overload or a parameter type change.

The behaviour at the edges stays the same. Fuel exactly equal to the target enables launch, and Launched equal to the daily cap disables it. A test should pin this down against the constants, not literals. Fuel one below RocketFuel keeps the button disabled. Fuel at RocketFuel with Launched at DailyRockets minus one enables it. Progress clamps to 1 when there is more fuel than needed.